When planner assignments are imported, subcontractor and truck resources that already exist are not recognised, so duplicate subcontractors and trucks get created. The existence check should match the same identifier the stored records use, so that each resource is created only once.

In the loop over planner assignments, the Subcontractor and Truck cases skip an assignment when its resource is already in existingSubConractorIDs or existingTruckIDs. That check currently looks up assignment.ResourceTableID. The sets are probably filled with the resource identifiers of records already stored, so ResourceTableID likely never matches. The check then fails, and new EMSubcontractor and EMInstallTruck entries are added for resources that already exist. Switching the lookup to assignment.ResourceID makes it compare the same kind of key. How the sets are built still needs a look to confirm they really hold ResourceID values. So does what the new entities store as their key, since the check only holds up if stored records carry the ResourceID of the assignment.

The other resource case before Subcontractor probably needs the same check against the key it uses. A test should run two assignments that point to one subcontractor, and also one that points to an already stored truck. It should assert that no duplicates are added and that resources not yet stored still get created.